During the roulette intro tutorial, returning to the level-select book only opens the tutorial roulette when the VIP offer popup closes. If the book shows no VIP popup at all, the roulette never opens and the tutorial stalls. The intro should move on in that case too.

Right now `ShowVipPopupOnLevelsSceneWhenPossible` returns nothing. It bails out early when its pack condition fails. It also bails when a VIP popup is already in the queue, and otherwise it enqueues one. The only place the roulette intro moves on is `TutorialManager.OnVipPopupClosed`, which fires when that popup closes. So a book visit that queues no VIP popup leaves `Roulette_Intro` stuck. I'll make the method return a bool meaning "a VIP popup is coming". That is true both when it enqueues one and when one is already queued, since a close will still arrive in that case. The caller in `StartPopups` can then call `OnVipPopupClosed` itself when the answer is false.

That method is private now, so it has to become public. Its existing step check for `Roulette_Intro` should keep it from acting outside the intro. I prefer this to having the popup manager call the tutorial directly, because it keeps the popup code unaware of tutorial steps.

A test should do four things. It sets up the roulette intro with no VIP popup due, then visits the book. It asserts that no VipPopup appears and that the tutorial roulette opens. Last, it closes the roulette and checks that the tutorial reaches `TutorialEnded`.